The pose node's initial heading, pitch, roll and X/Y/Z values live in a per-parameter array whose name says nothing about what it holds. That makes the accessors and the comments that explain the slot numbering hard to follow. The same readability problem shows up elsewhere: resource description strings are read through method calls, and several members have opaque names. Readers should be able to tell from the names alone that these slots are initial values. Descriptions should be read the same way everywhere. Behaviour, slot numbering and change notifications must stay exactly as they are.

Today the constructor registers six parameters in a fixed order: Heading, Pitch, Roll, X, Y and Z. Each gets an initial value of 0.0 and a description obtained by calling a ResourceStrings method such as DescriptionForStateParameterHeading(). The properties HeadingValue through ZValue then read and write Dom[3] to Dom[8]. Each setter raises a change notification carrying the property name as a string literal. The comments explain that numbering, and that GetUnitTypeForParameter and MotionStateComparer use the same indices. But they have to say "Dom[3]", and that name gives no hint that the array holds initial values.

The need is readability, not a fault in behaviour. The array holds the initial value for each registered parameter, so I want its name to say that. Elsewhere in the project the same cleanup is underway. Opaque members get descriptive names, such as the run coordinator chain, the compile call on a property group, and the warning method on the paste context. The resource description accessors become properties, so callers read them without parentheses. Once those accessors become properties, the calls here stop compiling until the parentheses are dropped. So this file has to move with them.

One option is to keep Dom and add a better-named alias on top of it. I prefer a plain rename of the storage. An alias would leave two names for the same slots, and the comments would still have to pick one. The array is probably declared on a shared base class, so renaming it there forces every subclass through the same update. That is what I want, though I still need to check where it is declared. I also considered switching the RaisePropertyChanged string literals to nameof, as the acceleration property bag already does. But that is a separate concern. The comment above HeadingValue already warns that these strings must match the property names, so I am leaving the literals as they are.

The main edge case is the numbering. The rename must not disturb the order of the AddParameter calls or the indices 3 through 8, because GetUnitTypeForParameter and the comparer depend on them. The resource values themselves should come back unchanged; only the way they are accessed changes. The comments that mention the array by name need updating too. Otherwise they point at a name that no longer exists.

Beyond this file, every other reader of the old array needs the same rename, and the acceleration property bag's slots 1 and 2 are one of them. Every call site of the description accessors has to drop the parentheses, including the box object's Length, Width, Height and rate parameters. Category lookups move to the new category-name properties. Comments referring to the old array name should be updated wherever they appear.

A test should set each of HeadingValue, PitchValue, RollValue, XValue, YValue and ZValue and read it back. It should confirm that the matching slot 3 to 8 changed and that PropertyChanged fired with the exact property name. It should check that a new pose object has parameters named Heading through Z at those indices, all starting at 0.0, with the same description text as the resource strings. A compile of the whole solution will catch any remaining reference to the old array name or to the description accessors called as methods.